The SD card recording-time estimate always subtracts the space used by the fixed-size data tables, even when the Data Tables option is unchecked. The available time it shows is therefore too short whenever data tables are not in use. The estimate should subtract that space only when Data Tables is checked. Separately, the routine that captures the form before printing leaks graphics objects on every print, and it should free them.

Right now prvCalcDaysHoursSeconds sets usable to GIGA_BYTES times the selected card size minus prvDTFixed(), and it does this no matter the state of chkDT. With Data Tables off, the fixed-table reservation should not count, so the days/hours/minutes/seconds figure comes out low. The smallest fix is to subtract prvDTFixed() only when chkDT.Checked is true, and subtract zero otherwise. I prefer that to changing prvDTFixed itself, because its other callers probably want the raw table size. I still need to check whether those callers exist and how they use it. I'll also update the summary comment so it states the checkbox condition. The worked example stays valid: with no fixed tables, 1 GB at 512 bytes/sec is still 2,097,152 s. A test should cover both checkbox states with nonzero fixed tables. Unchecked should equal the plain GB-to-bytes division. Checked should be shorter by exactly prvDTFixed() divided by the rate.

The form-capture routine makes a new Bitmap into memImage on every call and never disposes the old one. It also never disposes the Graphics from CreateGraphics or the one from Graphics.FromImage. GDI handles pile up across repeated prints. I'll dispose any existing memImage before replacing it, and dispose both Graphics objects after their HDCs are released. Order matters here: I can't dispose a Graphics while its DC is still held. memImage itself stays alive, because printDoc_PrintPage probably draws it afterwards.